The graph window tests fake line drags. They build the position-changing event arguments themselves, fire the chart's events through reflection and move the annotation in code. So the real mouse path is never tested: pressing on a test-window or alarm line, moving it and letting go. Mouse-wheel zoom at the pointer and the hover tooltip showing a point's time and value have no tests at all. I want the tests to drive the chart with the mouse as a user does, including on Mono, so that a broken drag, zoom or tooltip makes a test fail.

Today `Open` passes the bare name "run1.dat" to `GraphWindowForm`. `Drag` takes a target X and Y, builds an `AnnotationPositionChangingEventArgs`, and uses `Raise` to find the `AnnotationPositionChanging` delegate field by walking the chart's type chain. It then copies the proposed location onto the annotation and raises `AnnotationPositionChanged`. Because the values are set exactly, the tests assert exact text such as "End: " plus the start time plus 50 seconds, "Elapsed Time: 0:00:50" and "High: 120.0 PSI".

That setup tests the form's handlers and nothing in front of them. Hit-testing, whether a line can be moved at all, and whether the chart raises the events from a real drag are all bypassed. A line that can no longer be grabbed would still pass. Wheel zoom and the hover tooltip are also things a user does with the mouse, and nothing covers them.

I will drive the chart through its protected `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnMouseWheel`, which I reach on `Control` by reflection, each with a left-button `MouseEventArgs`. Pixels come from `ValueToPixelPosition` on the chart area's axes. I could keep raising the events and add separate checks, but that still skips the chart's own logic. Posting real input messages is fragile in a headless run. `Drag` now takes a single target value. For a vertical line it grabs at the line's X and the pixel for 110 on the Y axis, then moves sideways. For a horizontal line it grabs at the time of sample 4 and at the line's Y, falling back to the anchor point's Y value when Y is NaN, then moves vertically. I remove `Raise`.

Pixel rounding means a drag cannot land on an exact value, so the assertions have to allow for it. I aim 3 seconds inside an interval, past sample 5 for the end and before sample 2 for the start. Then I check that the result falls between the neighbouring samples and compare each label to the line's own time using a `Time` helper. Elapsed time is checked only by its prefix, "0:00:5" or "0:00:3". The min and max pressures stay exact, because any point in those intervals gives the same samples. For the high alarm I accept 119.5 to 120.5 and build the expected label from `HiAlarmValue` formatted "F1". The snap-back checks compare against the recorded start X and the current high value rather than fixed numbers. The menu test's drag of the end line gets the same 3-second offset.

To exercise path handling the way a real file would, the test opens the form with a file in the temp folder. On Mono that path uses '/', so the form's file-name splitting has to accept '/' as well as '\\', or the title and labels would carry the folder. The hover tooltip is Mono's `ToolTip`. I reach its window through the private `tooltip` field on the form and `tooltip_window` on the tooltip, using a small `Field` helper. That depends on Mono internals, which I note in a comment.

The new test should pin down that one wheel notch up at the pixel for sample 4 and 104 PSI halves the view around the value under the pointer. The view should become that value minus and plus a quarter of the old span on X, and the Y minimum should follow the same rule, to 9 decimal places. One notch back should restore all four view bounds exactly. Hovering at that point should make the tooltip window visible with the text set to the sample's long time followed by " 104 PSI".